When a frame arriving from the board is bad, the receiver stalls. A frame that is cut short by the next SOF counts as "incomplete" and blocks everything behind it. Any other wrong frame stops the processing loop too, and the bad bytes are not discarded. No negative ack can go back to its sender either. Good frames queued behind a bad one should be handled right away, and the bad frame should be dropped and nacked.

Right now CheckAndExtractFrame treats FrameError.Length as PARTIAL no matter what follows in the buffer, so a truncated frame with a later SOF behind it waits for bytes that will never belong to it. On any other error it returns WRONG with an empty new Frame() and does not call StartFromNextSOF, so the bad bytes stay at the head of the buffer. The loop in ProcessFrames also breaks on anything but FULL, so frames that are already buffered are not looked at until another chunk comes in. I'll make Length count as PARTIAL only when indexNextSOF < 0. Otherwise the frame is truly wrong. On WRONG I'll call StartFromNextSOF and return frameToBuild, because BuildFromRaw keeps the header fields on error and so the Id and source are there for the negative ack. The loop will then stop only on PARTIAL.

StartFromNextSOF calls RemoveAt(0), which needs a non-empty buffer. The WRONG path is reached only after CheckMinSize has passed, so its doc comment should say "all callers" now. The FrameError.Length doc in ProtocolTypes needs the same narrowing. Tests should check three things: a frame truncated by a following frame is nacked and the following frame is still delivered; a bad-checksum frame followed by a good one yields a nack plus the good frame in the same chunk; and a lone short frame still waits for more bytes.